Several local variables in the folder-browsing page have cryptic or inconsistent names. Examples are the abbreviations "abib" and "abmi" for application bar buttons and menu items, "pmanState" for the phone application service state dictionary, and "isLogin" for a flag that actually holds the auto-login preference. Other pages already use plain names such as "state". These names make the navigation and application-bar code hard to read and easy to misread. The page should use descriptive names that say what each variable holds, consistent with the rest of the app. Behavior must not change at all.

The page's OnNavigatedTo takes PhoneApplicationService.Current.State into a local called pmanState. It uses that local to check and remove the "RefreshSharedFolder", "NasInfo" and "Result" entries. The login-menu path stores a copy of the current NAS info under "NasInfo" through another pmanState local. The name is unclear, and it differs from the other pages, which simply call this dictionary state. I'll rename both locals to state. Each is scoped to its own method, so nothing else collides.

The boolean isLogin is the one most likely to mislead. It is assigned from NasInfo.AutoLogin on the first visit. It is read later inside the Dispatcher.BeginInvoke delegate to decide whether to call Confirmation_Start with Login_Start. A reader can easily confuse it with NasInfo.IsLogin, which UpdateApplicationBar checks and which means something different: whether a session is active. Renaming the local to autoLogin makes it match its source. The anonymous delegate captures it by name, so the capture only needs the same rename. The value and the timing of the read do not change.

The application bar locals are all called abib or abmi, even though they refer to different controls. In the first-visit block, Buttons[0] gets the BUTTON_UP text, so I'll call it upButton. MenuItems[1] gets MENU_SETTINGS, so it becomes settingsMenu. In UpdateApplicationBar, MenuItems[0] toggles between MENU_LOGIN and MENU_LOGOUT, so it becomes loginMenu. In UpdateListView, Buttons[1] switches between list and icon view and updates both its text and IconUri, so viewButton fits. Naming each one after the control it drives documents the index-to-meaning mapping. I considered constants or helper properties for those indexes, but that is a structural change. This pass is only about renaming, and the indexes, casts and resource keys stay exactly as they are.

There are a few edge cases to watch. Every use of each old name inside its method must be renamed, or the file won't compile, and that is the only real risk. The state dictionary keys stay the same strings, "RefreshSharedFolder", "NasInfo" and "Result", because other pages read and write them. Changing them would quietly break the LoginPage round trip. The KeyValuePair check for "Result" equal to "Ok" keeps its literal values too. No fields are touched: _isFirst, _isDisconnecting, _folderList and the scroll offsets keep their names.

This is part of a wider naming cleanup. Other pages get the same treatment: cancelButton replaces closeButton, queryString replaces q, pictureData replaces bt, and unused state locals are dropped. The ItemCollencion and ReturnedForm* typos are also fixed there. The ItemCollection rename in the view model touches shared types, so any references from this page to FileInfoListViewModel.ItemCollection probably need checking. Nothing in this file's edits depends on that, though.

No new tests are needed beyond the build succeeding. Behaviorally, a test or manual check should confirm a few things. On first navigation the up button and settings menu show the right captions. Auto-login still triggers only when NasInfo.AutoLogin is true. The login/logout menu text follows NasInfo.IsLogin. Switching views still swaps the button's text and icon. Coming back from the login page with "Ok" still clears the file list and removes the "Result" and "NasInfo" keys.